The price-card form (frmNefuda) has bugs that no test catches. With 縦横比を保つ checked, typing a height into the logo's height box does not reliably set the width by the ratio. With one card to a page, 作成 runs out of room in its output buffer and cannot write every card. A test of either path has to open the logo dialog and answer it with a real image, in the data folder, under Mono. Only the 棚札 tests can do that today, so the price-card tests cannot. Both fixes need tests that exercise these paths.

In the 棚札 tests, all the file-dialog work lives inside TanafudaTests. A private dialogField helper reads FileDialog's non-public "form", "fileNameComboBox" and "openSaveButton" fields by reflection. The logo test writes a 40 x 20 ロゴ.gif into strMyDocPath and runs a timer that answers the open dialog on its third tick. It waits because Mono's file view draws thumbnails, and a click made while it draws hangs forever. The new NefudaTests need exactly the same thing for frmNefuda's OpenFileDialog1, so copying the code into a second test class would be the wrong move. I'm lifting it into the shared Driver module instead. DialogField becomes a public module function, PutLogo writes the gif, and AnswerOnce takes the dialog, the name to type and a list of forms to keep. It returns the timer as an IDisposable so a Using block stops it. TanafudaTests then calls Driver's DialogField and drops its own helper and its Reflection import.

In AnswerOnce, any open form that is neither kept nor the dialog's own window gets closed, which covers stray message boxes. The dialog form is counted and answered once the count reaches three. After that the ticks < 3 condition fails, so if the dialog somehow shows again it gets closed rather than answered a second time. The keep list has to hold frmMain and the form under test, or the timer would close them too.

The tests should pin down two things. First, with the ratio kept, entering NUDLogoHeight and setting it to 10 gives a width of 20 for the 40 x 20 logo. That probably only works once the Enter handlers set bytWhichtxt. Second, 300 cards at 1 x 1 all appear in ctemp.html, which needs the strSTempHtml size raised to six lines a card.